When the testing switch for simulated API latency is on, every request waits a fixed 10 seconds before it is sent. Testers need to choose that delay so they can try slow-network behaviour at different durations. The delay should come from the testing settings, and the value should be the same for every API call path.

Today each ApiManager coroutine checks Testing.isDelayForApiOn and, when it is set, yields a WaitForSeconds with a literal 10 (written as 10f in most places, 10 in some). That literal is copied into every partial file of ApiManager, including the three request paths in this file. So a tester who wants a short stall, or one longer than the timeout, has to edit code. I plan to read the delay from a single field, Testing.apiDelay, next to the existing flag. Keeping the flag as the on/off gate means release behaviour stays as it is when the flag is off.

Every partial that hard-codes the 10-second wait must change together, or the behaviour will drift between endpoints. The "10s test purposes" comments will go stale, so they need updating. I'm in the same area, and the timeout literals (60 and 5) in the request setup also become named durations. A test should confirm that with the flag on, a request waits apiDelay seconds before SendWebRequest, and with the flag off there is no wait.